Filtering an entity set by comparing its byte-array row version to another byte array does not behave like SQL Server when the arrays differ in length. Arrays of different lengths should never be treated as equal. Code that detects concurrency conflicts by comparing row versions needs this to be right.

The test loads a Parametro whose RowVersion is the two bytes 1, 2 and checks that it reads back correctly. It never checks what happens when a query's where clause compares RowVersion with another byte array. The byte-array equality used when the provider evaluates that predicate is probably off when the lengths differ. It might compare only the common prefix, or pad the shorter operand, so a one-byte value of 1 would match the stored 1, 2. The fix belongs in the provider's comparison logic, which still needs a look. Requiring equal length and equal bytes is clearer than padding or prefix rules.

The test should pin down exactly this case. It builds a one-byte array { 1 } that is a prefix of the stored value and queries context.ParametroSet with RowVersion == shorter. It expects an empty result. The array sits in a local variable so the comparison goes through a query parameter, not a constant. Equal-length mismatches and exact matches would be good follow-up checks.